The Cloud view record classes are full of casts that do nothing: the schema object cast to Object before it is populated, and AnyAttr cast to the XmlAttribute array type it probably already has. These casts clutter the code and hide real type checks. Please remove them without changing behaviour.

In this record, the constructor passes `(Object)schemaObject` to `PopulateFromSchemaObject`. The write-back path assigns `((System.Xml.XmlAttribute[])(this.AnyAttr))` to `schemaObject.AnyAttr`. If `AnyAttr` is already declared as that array type, the cast is a no-op. The array is still handed over by reference, not copied. Sibling records have the same pattern, plus `(bool)`/`(int)` casts on schema fields that are probably already `bool`/`int`. I'll drop all of them across the records, including the other files that need the same cleanup. In one of them, a comment about `InvalidCastException` goes stale once the cast is gone.

The `(Object)` cast needs the most care. Removing it can change which overload the compiler picks. So I'll check whether `PopulateFromSchemaObject` has a strongly typed overload as well as the object one, and make sure both end up doing the same population. A test should pin down that construction still fills the fields. It should also check that `AnyAttr` on the schema object is the same reference as on the record, including when it is null.